The export template's metadata wrapper ignores replacement values in two cases. If a field is replaced but the underlying collection has no item for it, the original lookup runs and the replacement is lost. The second item accessor also returns the original item. Templates should see replaced values consistently through both paths, and missing fields should yield null, not a proxy around nothing.

Right now the field-ID lookup checks m_replacedValues, but it only builds a replaced item when m_collection.Items.GetItem(fieldID) returns something. Otherwise it falls through and wraps the same lookup result, which is probably null, in a CasMetadataItemProxy. That means a replacement for a field the object never had disappears, and callers get a proxy holding null instead of a plain null they could test for. The other accessor, around the later item return, always wraps the raw item, even when its Field.ID has a replacement. So the two entry points disagree.

For the missing-item case I need a field definition to build the CasMetadataItem. The obvious source is the owning project, through m_collection.OwnerObject.OwnerProject.FindField(fieldID). I should still check what FindField returns for an unknown ID. After that, the original path returns null when there is no item, and the second accessor substitutes the replaced value whenever its field ID has one. Tests should cover four cases: a replaced field that exists in the collection, a replaced field that is absent from it, an absent unreplaced field returning null, and the second accessor returning the replaced value.